The command base class shared by the extension's commands needs to move to the Fog.Extension.Impl namespace under the name FogMxCommand. The old name FOGMxCommand should go away. Every command deriving from it, such as EditSessionCommand, must keep compiling and behave as before.

EditSessionCommand in FOG.Extension.Base derives from FOGMxCommand. That name will no longer resolve once the base class is renamed to FogMxCommand and placed in the Fog.Extension.Impl namespace. The namespace casing differs from the existing FOG.* namespaces. That looks intentional in this rename, so I am matching it exactly and not "fixing" it. The fix here is to import Fog.Extension.Impl and change the base type. The COM attributes (ProgId, Guid, ClassInterface) and the class body stay as they are, so registration identity does not change.

I considered a type alias or a thin FOGMxCommand shim so subclasses would not need edits. That would leave two names alive, so I am updating every subclass directly instead. LogonCommand, DesignCommand, ResultReportsCommand, HelpCommand and the rest get the same treatment. I still need to check that no other subclass, test or reference still uses the old name. A build of the whole solution plus a COM registration check of one command should confirm nothing broke.